The background recolouring loop reads each selected entity by calling getObjByID straight from the worker thread. That function locks the document and opens a transaction against the AutoCAD database off the main thread, which AutoCAD does not support, so processing large selections can crash or behave erratically. Every database access during the run should happen on the UI thread through the progress window. The recolouring itself must keep working on entities obtained this way.

Right now the loop over selarr calls getObjByID(id, ActiveDB, Adoc) directly on the background thread. That function takes LockDocument and opens the entity read-only inside a transaction that it commits before returning, and its comment even admits it runs "from a worker thread". AutoCAD's database and document APIs are not thread-safe. That cross-thread access is the likely cause of the instability. The loop already marshals UI updates, and Set_Color_obj is probably reached through SetColorDelegate and an Invoke. So the simplest fix is to route the fetch through MyFrm.Invoke as well, wrapping the call in a Func<Entity> and casting the result. A deeper rewrite of the worker model, such as doing everything on the main thread, would lose the responsive progress window, so I'm not choosing that.

There is a consequence I have to handle. getObjByID commits its transaction, so the entity it hands back is closed. Set_Color_obj currently passes CurrObj straight to functions.MyMethod as though it were still open. I'll make Set_Color_obj lock the document, start its own transaction, reopen the object by ((Entity)CurrObj).ObjectId for read, run MyMethod on it and commit. Whether MyMethod upgrades to write or expects a write open still needs a look. The getObjByID comments also need updating to describe the Invoke caller and the closed return. A test should run a large selection and check that every entity is recoloured with no exception. It should also cover a null return from getObjByID, which the loop already skips.